Starting a run from the run setup screen uses run type names that do not match the rest of the codebase. This breaks how mutated runs and plain class runs are labelled. The normal win streak lookup also needs to be explicit that it is the non–true-final-boss streak. Runs should start as Custom when mutators are chosen and as Class otherwise.

Right now the start path in RunSetupScreen saves state and then picks between RunType.Mutated and RunType.Normal depending on whether mutatorIds is non-empty. Other screens now compare against RunType.Class and RunType.Custom-style names. For example, MutatorSelectionUI hides its warning when runType is Class, and ChallengeDetailsUI treats Class as the basic run. So this screen is probably the odd one out. I am mapping mutated runs to Custom and plain runs to Class, and updating the comment to match. That is better than keeping an alias, because then every consumer agrees on one name. The empty-mutator case must still produce Class.

In RefreshWinStreak, the normal streak calls GetCurrentWinStreakForLevel with only the level, while the true final boss streak passes true. I am passing false explicitly so the two calls are symmetrical. ContinueGameOption does the same with GetWinStreakDataForActiveRunType(false). The parameter's default value and any overloads still need a look.

A test should check the run type chosen both with and without mutators. It should also check that the normal win streak reads the non–true-final-boss streak.